The event configurator page fails to load when the event-tab settings hold only one row. It reads a second row for the parameter tab that may not exist. With one row, the page should still render: the attribute tab uses the stored value and the parameter tab falls back to enabled. Separately, the empty MapGuide tile URL registration should be made consistently with the other header script registrations.

When enableEventTabs has at least one row, the page builds a header script that sets TAB_ATTRIBUTE_ENABLED from Rows[0]["ParamValue"] and TAB_PARAMETER_ENABLED from Rows[1]["ParamValue"]. The guard checks only Rows.Count > 0, so a table with exactly one row throws on Rows[1] and the page breaks. The comment says that with no rows both tabs default to true. Falling back to "true" for the missing second value matches that rule. So I guard the second read inline with Rows.Count > 1 and leave the first read and the surrounding branch alone. The values are still written into the script as-is, so a row's ParamValue must hold a valid JavaScript literal. That is unchanged.

In the MapGuide branch, the empty mapGuideTileUrl registration is the only call there that omits the second argument. The sibling call passes false, so I pass false explicitly for consistency. A test should cover a one-row table and check that TAB_PARAMETER_ENABLED comes out true. It should also check that two rows still use both stored values, and that the empty tile URL is still registered.